Path-use analysis misses statements that execution can reach at addresses below the starting point, for example when a loop or jump leads back to earlier code. Every statement reachable from the start should be reported, wherever it sits in the program.

The loop in FsmPathUse first computes hull with Reachable(p, from), which is the set of statements execution can reach. It then asks Decode for instructions from `from` up to hull.Max + 1 and skips any address that is not in hull. That filter keeps unreachable gaps out of the results. But the lower bound of the scan is the starting address, not the lowest reachable one. If a backward jump makes an address below `from` reachable, it is in hull but Decode never produces it, so it is silently dropped. The comment only describes the scan's upper bound, the highest reachable address, and says nothing about where the scan starts.

My fix is to start the scan at hull.Min. Decoding from 0 would also work, but it decodes more than needed. hull.Min is itself a reachable address, so it should be a valid instruction boundary for Decode to start from. Since hull.Max is already used, hull is presumably never empty; it probably always contains `from`. When there are no backward jumps, hull.Min is probably `from` and the output stays the same. The Contains filter stays, and I also update the comment. A test should use a program that jumps backward to a statement before `from` and check that the statement is reported. It should also check that unreachable statements in the scanned range are still excluded.